Players have no way to browse the frequencies of the airports loaded for their flight. They want a list panel that shows each airport's comms grouped under facility titles. The existing frequency-name conversion only produces names for spoken radio calls, which are not suitable as on-screen titles.

Here, the tower contact call gets its name from WordConverter.ConvertFrequencyName(commName, airport, commDetails, airport.region). A null result becomes an empty string, so the call then carries only the frequency. The new radio list panel needs that same conversion, but as a facility title for grouping comms. So I'm giving ConvertFrequencyName a required boolean that picks between the spoken name and the title form. The panel passes true. This call and the approach-frequency call in the other script pass false, which should keep their output exactly as it is now.

I'm making the parameter required rather than defaulted so that every existing caller fails to compile until someone decides which form it wants. Other callers probably exist and still need a look. The null-to-empty fallback here stays. A test should check that the tower call text is the same as before, including when the converted name is null.